In the particle manager, the local variable that holds a per-asset stack of pooled instances is named `pullInstance` in four places: the one-shot play path, the loop play path, and the two places in the update that return finished instances to their pools. The name reads like a typo for "pool" and suggests a single instance rather than a stack. It makes the pooling logic harder to follow for anyone reading or changing it. The wanted outcome is a name that says what the variable holds. Behaviour should stay exactly the same. This is part of a wider readability cleanup of unclear local names.

Right now `ParticleManager` keeps two dictionaries of stacks, `particlesOneshotPools` and `particlesLoopPools`, keyed by asset. When a oneshot or a loop is played, the code calls `TryGetValue` into a local named `pullInstance`. If that stack has a count above zero, it pops a reused instance. In the update, instances queued in `toPoolLoop` and `toPoolOneshot` are removed from the playing sets and pushed back into the stack. If no stack exists yet, a new one with capacity 10 is made, pushed to, and added to the dictionary. The logic is fine. The problem is the name: `pullInstance` sounds like one instance being pulled, but it is a whole stack, and "pull" looks like a misspelling of "pool". That mismatch matters most in the return-to-pool branches, where a reader sees `pullInstance.Push(inst)` and has to stop and work out which object is which.

I'll rename it to `poolInstances`. The plural says it is a collection, and "pool" matches the dictionary names and the `toPool*` lists. I thought about lifting the repeated TryGetValue-or-create block into a helper. That would change structure, though, and the two versions use different element types (`OneshotInstance` and `LoopInstanceInternal`), so it would need a generic method. I'd rather keep this a pure rename that is easy to review. An inline `out var` declaration would also be tidier, but it depends on the C# language level the project targets, so I'll keep the separate declaration as it is.

Each of the four declarations is a separate local in its own scope, so renaming them can't clash with anything. I need to update every use in each scope: the `TryGetValue` out argument, the `Count > 0` check, `Pop`, `Push`, the `new Stack<...>(10)` assignment, and the `Add` call. If I miss one, the build breaks rather than behaviour changing silently. Nothing outside the method refers to these locals. This fits the same cleanup going on elsewhere, such as renaming the shader-counter methods to shared-counter and replacing `num`-style locals.

No tests should need to change, since behaviour is identical. If anything pins this down, it should be the pooling contract itself. Playing an asset, letting it finish and playing it again should reuse the same instance. The first return of a given asset should create its stack, and later returns should push onto that existing stack. A successful compile plus a quick play-mode check of one oneshot and one loop should be enough.